The network container serializer does not agree with itself about the OperationResult enum. Its partial pieces name members that do not all match each other: OK, DENIED, INVALID_ITEM and FAIL here, and other sets such as FAIL, RETRY, TIMEOUT or NotFound elsewhere. The class probably does not build against the current enum. Even if it did, two peers could read the same wire integer as different results. Every read and write path needs to use the enum's real members, with one fixed mapping between wire values 0 to 3 and those members, so results survive a round trip between client and server.

Every OperationResult field in this file goes through the same hand-written pattern. The writer switches on the enum value and emits a fixed integer from 0 to 3, and any other member goes to the default branch. The reader takes an Int32, walks an if/else chain over 0 to 3, and sends anything else to the else branch. Here the members are OK, DENIED, INVALID_ITEM and FAIL, in that order. The other partial files for NetworkContainersSerializer use their own names and orders, such as FAIL/OK/RETRY/TIMEOUT, OK/FAIL/ERROR/TIMEOUT, and Ok/Error/NotFound/ContainersIsEmpty. These cannot all be right for a single enum.

The root cause is that the serializer drifted away from the enum it serializes. The names the partials are converging on are Nop, Ok, Error and Warning, so that is probably what OperationResult in SollaRix.Services.Enums.Network defines today, and I will confirm that before editing. The old member names then probably fail to compile. Where one happens to still exist, it maps to the wrong wire number compared with another partial. I will settle on a single table used in every file: 0 is Nop, 1 is Ok, 2 is Error, 3 is Warning. The integers written and accepted stay exactly the same. Only the enum member tied to each integer changes.

I could instead drop the switches and cast the enum straight to and from int. One of the other partials already reads that way and casts before switching. But the comments in these files say the explicit mapping is there so that renumbering the C# enum does not change the wire contract, and so that unlisted values throw instead of travelling as raw integers. I want to keep that guarantee, so I am fixing the names inside the existing switches and if/else chains and leaving their structure alone. The default and else branches stay exactly as they are.

This file also carries a block of using directives, for DTO, Commands, Exceptions, Loaders, Effects, WebAPI.Data and others, that nothing in it appears to reference. I will trim them down to what the code actually needs, which is probably Services, Containers, Containers.Champions and Enums.Network. I still need to check that no type further down the file depends on one of the removed namespaces. Alongside this, some partial files wrap the class in namespace SollaRix.Services.Serializer and others, like this one, declare it without a namespace. Every part of a partial class has to sit in the same namespace, so those wrappers need to be made consistent as part of the same piece of work.

For edge cases, the reader and writer must stay symmetric, so the reader's else branch should reject exactly what the writer's default branch rejects. One partial skips the field entirely when the value equals the default, and after this change that default is Nop. Any receiving object therefore has to start out as Nop for a skipped field to round-trip correctly. That needs a look in the container constructors, and the comment there that still says Ok is the default needs the same review. The paths in this file appear to always write the field header, so they are not affected by the skip.

A test should round-trip each of the four members through every container that has an OpResult field. It should also pin the exact wire integers, 0 for Nop through 3 for Warning, so a later renumbering gets caught. Feeding an integer outside 0 to 3 to the reader should throw. Finally, a test should check that every partial file produces identical bytes for the same value.